After a rifle game, starting a pistol game reuses the menus already built. The aim overlay keeps the rifle crosshair, and the stage info keeps the old stage's details. The game's menus should be rebuilt for each new game so they match its mode and stage. The state machines also need a way to ask for this.

MenuAction today handles "open", "instance", "close", "overlap", "preload" and "state:<name>", then finishes. The stage, time attack and vs FSMs reopen MenuAim, the stage FSM also MenuStageInfo, and a menu that was opened once is probably kept and reused. Parts that set themselves up for the game mode and stage when they are made, like the aim crosshairs and gauge, therefore keep the first game's setup. I am adding a "destroy" command that passes the menu from MenuProvider.Instance.GetMenu(name) to DestroyMenu, so its next opening builds it anew. Menus that were never opened return null, so they are skipped rather than passed through. I prefer this to resetting each part by hand, because the parts already know how to set themselves up.

Each FSM's init state needs to destroy MenuAim, and the stage FSM's also MenuStageInfo. The aim menu build must also hide the pistol crosshair and gauges by default. Tests should check that after a rifle game a pistol game shows aimImg1, not aimImg0, and a live gauge. They should also check that the stage info texts change from stage to stage.